A helper that opens a project file and waits for its data is unreliable. It assumes the viewer's refresh has run after one more UI-thread round, but that is not guaranteed. Callers can then get the project before its viewer actually shows the loaded data. The wait should end only once the viewer is displaying it.

Today WaitForLoadedDMP polls on the UI thread through OnUIThread. Each round calls OpenMonitor and GetDMP. After a round where DMP.IsDataLoaded is true, it allows exactly one more round and then exits. The thinking is that the viewer's refresh is queued when loading ends, so it runs before the next UI-thread delegate. That rests on queue ordering, which is fragile. The refresh may be queued later, or may take more than one turn, and the caller then continues while the viewer is still stale.

I'd rather ask the viewer itself. MonitorContainer has IsMonitorReady, and I can read it inside the same UI-thread delegate. The loop then breaks when the DMP is null, when the container reports ready, or when the one-minute deadline passes. This removes the loaded flag. The return condition stays the same: DMP must still be valid and data-loaded, so a timeout before the data loads still returns null. The doc comment and the inline comment need updating.

I still need to confirm that IsMonitorReady only turns true after the refresh has shown loaded data, not merely after the control exists. A test should open a slow-loading file and assert that the viewer shows the data when the method returns.